In the primary-document templates screen, "Опублікувати шаблон для всіх" (publish the template for everyone) has to sign the template with a key belonging to the owner's organisation. To do that it asks the certificate register for all of that organisation's certificates: any owner, any appointment, with their bytes. Today the register only answers lookups for one owner's encryption certificates, so the signing step cannot list the organisation's keys. Publishing should offer every key the organisation holds.

Today GetCertReestr answers exactly one form of request. It filters by EDRPOU, by DRFO equal to the first argument, and by FORCRYPT = 1. Any appointment other than Crypt throws NotImplementedException. The signing of a template to publish (PDRstUtils.CallCertFormForCheckAndSignBlob) probably calls it with an empty owner code and no appointment, CertAppointment.None. That call either throws or matches rows whose DRFO is an empty string, so nothing useful comes back.

I'll widen the query instead of adding a separate method, because the caller already uses this signature. Two changes cover it:
- An empty or null owner code drops the DRFO condition, so any owner matches.
- CertAppointment.None is accepted alongside Crypt. The FORCRYPT filter applies only for Crypt, so None returns signing and encryption certificates alike.

The parameter list has to follow, passing the owner only when it is part of the SQL. Other arguments still throw as before. The ordering by DTFROM then CODE descending stays, and so does onlyLast trimming to the newest row. The existing partner-lookup path, with an owner and Crypt, keeps its current behaviour.

The test on the server-data side should save two certificates under one EDRPOU with different DRFOs. I'll give one FORSIGN and the other FORCRYPT, so both appointments are present. Listing with an empty owner must return both owners, and each row must carry its CERTDATA bytes, checked by length. The rows need a distinct serial so the test can clean them up before and after running, by GetCertBySerial and DeleteCertByCode. A Firebird test should also confirm the same lookup through the served ICert.